The report classes refer to the SQL Server database type by inconsistent enum names (MSSQL in some places, SQL in another). Every SQL Server branch should use the same SQL Server enum member, so the SQL Server SQL, temp-table cleanup and connection closing reliably run when the database is SQL Server.

Right now clsReport5 chooses per-database code with Select Case DBType. One branch builds a temp table whose name has no leading "#", and the Finally block calls DropTableExist(mstrtmpTable, True) under the MSSQL case. Another part of the same partial class closes the connection under DataBaseTypeEnum.SQL, and ClsReport1, ClsReport2, clsReport4 and dPRTProcess use MSSQL. Because the SQL Server member has several spellings, any that do not name the member DBType actually holds probably fail to build, or do nothing without warning. For SQL Server, that means the temp table stays behind or the connection stays open. I will point every reference, including the If DBType comparisons, at DataBaseTypeEnum.SQLSERVER.

Keeping MSSQL as an alias in the enum would let some branches build, but the code would still have two names for one database. I still need to check the enum declaration itself and look for leftover MSSQL or SQL references. The comment that says "the MSSQL case" describes the database, so it can stay. A test should set DBType to SQL Server and check that the SQL Server branches run: the temp table is dropped on every exit, including the empty-result return, and the connection is closed. The Oracle paths should behave exactly as they do now.